Under Mono, the start list and the selection list for a jury group cannot be printed from this form. The print button in the print preview sends nothing to the printer, so users only ever see the preview and never get paper. After closing the preview, users should be able to choose a printer and print the list. This matters because jury work relies on the printed lists.

Right now the "Startliste" button creates a JuryLoopStartlistePrint for the AktiverDurchgang and calls only preview(). The selection list does the same with JuryGroupAuswahlstartlistePrint after the DurchgangDialog returns OK. Under Mono the print button inside the preview window does not print, so these calls are dead ends. I don't want to rebuild the preview window. Instead I keep a reference to the print object, show the preview, and then call printListe() so the normal print dialog follows. The preview is modal, so the dialog appears only once it is closed. The print button now has to keep a local variable and use braces instead of an inline expression. The null check on AktiverDurchgang stays as it is.

Two more things need changing in the printing classes. The preview's PrintController stays in the document, so before Print() I set a StandardPrintController. Otherwise the job probably never reaches the printer. Text also arrives in points instead of hundredths of an inch when not previewing, so the page unit and scale need adjusting there. One wrapper whose preview() already forwards to the print object gets the same print call, and I still need to check that no caller ends up opening the dialog twice. A test should confirm that cancelling the print dialog prints nothing, and that OK gives a printout laid out like the preview.